When a user deletes the location tag in the acquisition dialog (the link on its tag item), the refreshed response should contain that location tag exactly once, cleared and redrawn. It must not be missing or duplicated, and the request must succeed. Nothing pins this down today.

The flow in question is the acquisition dialog. I open it with a GET on App/AddAcquisitionSupport/CreateACQ for a fresh plan's model key, then POST to DeleteLocationTag with the same __ModelKey. The fragment that comes back should render the tag container once, identified by id="tagLocationTag". I can't tell from this file alone whether the controller action clears and redraws properly, or whether it leaves a stale copy next to a new one or drops the tag entirely. That still needs a look in the controller and view. I'm adding a test to this test class rather than changing production code.

The test builds on the existing helpers, NewPlan and WebApplication.Get/Post, so the model is set up the way the other dialog tests set it up. It should assert two things. First, the status is OK, with the body as the failure message so a server error is readable. Second, a regex count of id="tagLocationTag" equals exactly one. That one check catches both a missing tag and a duplicated tag.